The calculator form's controls still carry designer default names: metroButton3, metroButton4, metroButton13 through metroButton18, metroLink1 and label1. Their click handlers are named the same way, metroButton3_Click and so on. Anyone reading the form code or the UI tests has to look up which button is CE, which is divide and which is equals. I want every control and handler named for what it does, and the tests updated to match, so the tests read as key sequences a person would actually press. No behaviour should change.

The test file clicks controls by their string names. Right now the operators are metroButton15 (add), metroButton14 (subtract), metroButton13 (multiply) and metroButton4 (divide). The decimal point is metroButton16, equals is metroButton18, CE is metroButton3 and C is metroButton17. The only way to tell them apart is the expected results: "42" from 12+30, "-18" from 12-30, and so on. The inline comments on the clear tests ("CE keeps the stored operand", "C drops it and the +") are the only labels in that part of the file.

I'm renaming the controls in the designer and the handlers in the form together: addButton, subtractButton, multiplyButton, divideButton, pointButton, equalsButton, clearEntryButton, clearButton, poweredByLink and titleLabel. Renaming the designer fields alone would leave handlers like metroButton18_Click wired to equalsButton, which is still hard to read. I'm keeping the number0 to number9 names because they already say what they are and the tests depend on them.

The tests find controls by name, and the designer sets each control's Name property, so every old name string in the tests has to become the new one. Any string I miss would probably make that test fail to find its control rather than click the wrong one. Each control's Name assignment and its Click += wiring in the designer must change along with the field. Otherwise the form either won't compile or will still publish the old Name, and the tests won't find the new one.

Nothing behavioural should shift, so the expected values stay exactly as they are. That includes the "+" display and "Error" caption in the test that presses equals right after an operator. The existing tests, passing unchanged except for names, are the proof that the rename is behaviour-neutral.